Several helpers in the battle skill caching and formatting code use generic local names such as `list` and `array`, even though each of these locals has a specific role. One is a batch of skill infos, one holds skill request data, one collects parameter indexes, and one holds the distinct sorted indexes. The generic names make the code harder to read and review, especially where a comment explains sorting and de-duplication. I want these locals renamed to describe what they hold, with no change in behaviour, so later work on the caching path is easier to follow.

I am looking at four places in the battle skill code that each build a temporary collection under a throwaway name. The slicing helper copies `length` entries of `skillInfos` from `startIndex` into a new `CacheSkillInfo[]` called `array`. `length` is the smaller of what remains and `max`. The request builder fills a `List<SkillData>` called `list`. For each info it converts the CSV data with `cnvSkillCsvData2SkillData` and then returns the array. The format-index helper seeds a `List<int>` called `list` with `skill_info_param_no`. It adds regex-found indexes from `explan` and passes the result to `GetValidIndexed`. `GetValidIndexed` then produces an `int[]` called `array` from `Distinct()` and sorts it. Nothing here is wrong. The names just say nothing about the role, and the same two names are reused across the methods.

I will rename them to `batch`, `requests`, `indexes` and `validIndexes`. These follow the domain words the surrounding code already uses. The comment near the index helper talks about duplicates removed and sorted order, which `PickParametersFromString` relies on, and `validIndexes` matches that wording. I considered going further, for example fixing the `CacheAcync` spelling or changing `GetValidIndexed`. Those names are part of the method signatures and may have callers elsewhere, so they stay as they are. Only method-local variables change, which keeps the edit contained to this file.

The edge cases that matter are the early returns: the empty `SkillData[0]` and the `null` returns. They stay untouched. The copy bounds and the `Distinct`-then-`Sort` order must also stay exactly as they are. Existing tests of these paths should pass unchanged. A useful check is that `skill_info_param_no` 2 with "{3} and {2}" in the explanation still yields {2,3}, and that the batch slicing still returns at most `max` items.